In the level 1 setup code, the local variables that hold the spawned weapons have misleading names. The katana is stored in `katana0`, and the screwdriver is stored in `katana1`. Anyone reading or editing the collider tweaks can easily think both lines adjust katanas. That makes it likely the wrong weapon's box collider gets changed later.

Each variable should be named after the weapon it actually holds. Spawn positions, rotations and collider sizes must stay exactly as they are. This is part of a wider clean-up of unclear local names across the game scripts.

Right now the level 1 init code spawns several weapons from resources at fixed positions and rotations. For two of them it keeps the instance and adjusts its BoxCollider size. The katana's collider x is set to 2, and the screwdriver's collider x is set to 1; the y and z values are kept. The problem is only in the naming. The screwdriver instance was evidently copied from the katana lines and is still called `katana1`, and the real katana is called `katana0`. Both collider lines therefore read as katana changes.

I'll rename the two locals to `katana` and `screwdriver` and leave every argument untouched. I'm not pulling out a helper for the "resize one collider axis" pattern, even though the knife's collider center line above follows a similar idea. The knife case touches a different axis and property, and a helper would turn a rename into a change in behaviour. The goal here is readability with identical output.

Both variables are locals inside the same block, so nothing outside refers to them and no other file needs updating for this rename. I should still check that the new names don't clash with any field or variable called `katana` or `screwdriver` in this class. The same naming clean-up is happening in other scripts at the same time: generic names like `ss`, `gdi`, a misnamed `scrollBar`, and an `index` parameter that is really a weapon type. No test is really needed. If I add one, it should confirm that after level 1 init the katana's collider x is 2 and the screwdriver's is 1, which shows the values stay with the right weapons.